In the pathfinding neighbour expansion, the step cost sits in a cryptically named local, and the node comparer stores one node's Fn in a throwaway temporary before comparing. Both are harder to read than they need to be. Tidy them up so the cost and ordering logic read clearly, with no change in behaviour.

When the search expands a neighbour, it works out 10 for a straight step and 14 for a diagonal one. It stores that in a local called sn, adds the terrain penalty from _penalty if there is one, and passes n.Gn plus both to AddNode along with the diagonal heuristic. The comment above explains the 10/14 split, but the name sn does not say "step cost". Renaming it to stepCost makes the sum passed to AddNode read directly. I rename rather than inline the conditional into the call because that argument list is already long.

In the comparer, Compare copies x's Fn into fnx and then compares it with y's Fn. The temporary adds nothing, so I compare the two Fn values directly and keep the Hn tie-break unchanged. Both edits are pure refactors. Existing tests on path costs and open-list ordering should pass unchanged.